Pausing and resuming the game while spikes are active breaks them. A spike that has been released and is flying should keep exactly the same velocity after a pause and resume. A spike that is returning to its starting spot should carry on smoothly instead of jumping, get home, and later detach from its ring as normal. Pause is routine in play, so enemies must behave the same whether or not it is used.

The resume handler in SpikesScript restores `pauseVel` and then always calls `SafeRelease`. That is wrong for a spike that has already left its ring and has no parent. Re-releasing it probably resets or disturbs its launch, so a raycaster flying at (0, 8, 0) may not keep that velocity. I will call `SafeRelease` only when `transform.parent` is not null. The coroutine handling is a second problem. `StopCoroutine(this.changeColor())` and the similar calls create a new enumerator each time, so the coroutine that is actually running is never stopped. After a pause, the old color, start and `slowUpdate` coroutines keep running next to new ones, and that likely explains the returning spike jumping or stalling. Using `StopAllCoroutines` is simpler and really stops them. That is better than storing a `Coroutine` handle for each one, which would need bookkeeping across several start paths.

Since everything is now stopped, some paths must restart what they still need. When `reachedEnd` is set, `slowUpdate` has to start again. The loop that used to toggle between cancelling and re-invoking `launchThisSpike` should always re-arm it, after clearing any old invoke. I will also let the raycast accept a hit on the Player even before `trailEndGO` is set. The tests should pause mid-return and check that the position moves less than 0.6 over ten frames, that the spike reaches (-30, 22, 0), and that it later drops its parent. They should also check that a released raycaster keeps velocity (0, 8, 0) after a pause and resume.